The Gpcon search query no longer compiles against the current `MidProcessoServidorGpcon.OnSearching` signature. Its parameter names appear to have changed. The call must build again and still tell the hook that the filters on the query are already applied.

The query builder projects `MID_PROCESSO_SERVIDOR_GPCON` rows into `MidProcessoServidorGpcon` with an empty `DescGpecon`. It then applies `SetMidProcessoServidorGpconBusinessFilter` and calls `OnSearching` using the named arguments `ignoreEntitySearch: true` and `entitySearch: entitySearch`. The hook's first flag now seems to be called `noAssociations`, so the `ignoreEntitySearch:` name no longer binds. The related model changes (the child lists in the sample builder now need casts back to `List<>`) suggest the entity layer was reshaped at the same time.

I'll pass the arguments positionally rather than renaming them again. That keeps the call working if the parameter name shifts once more. The value stays `true` because the business filter has already run, and I'll update the comment to name the new parameter. Passing positionally means I need to confirm the parameter order is still flag first, then the search object. I should also check that `true` still means the filters are already applied under the new name. A test should confirm that the returned query is filtered exactly once.